When the level scene finishes loading, the game only broadcasts a generic scene-loaded event, so the level's own "initialised" stage never fires. HQ buildings, unlock visuals and ground progress colours are not refreshed on entry. Loading a level should end by triggering that stage, with the loading screen already closed.

Right now, once the scene load completes, this command closes the loading canvas through gameSignals.OnCloseLoadingCanvas and then dispatches gameSignals.OnSceneLoaded with the loaded scene. The level context binds its post-load work, namely UpdateAllHqBuildingCommand, UpdateVisualsForAllUnlockLevelCommand and ApplyGroundProgressRectangleColorToAllBuildingsCommand, to LevelSignals.OnLevelInitilized. Nothing dispatches that signal at the end of the load, so the chain never runs. I plan to inject LevelSignals here and dispatch OnLevelInitilized in place of OnSceneLoaded. I am keeping the existing, oddly spelled signal name, because the bindings already use it.

The order has to stay the same: close the canvas first, then signal. That way the listeners run with the loading screen gone, as the comment promises. OnLevelInitilized carries no payload, so the sceneLoaded value is no longer passed on. I still need to check whether any other listener relies on OnSceneLoaded from this path. A test should confirm that the canvas closes before OnLevelInitilized is dispatched, and that the dispatch happens exactly once per load.